The Serenity player's main window code-behind is cluttered with redundant noise. Many calls spell out full namespace paths, such as System.Windows.Application, System.Windows.MessageBox, System.Environment, System.IO.FileFormatException and System.Windows.Controls.Image, even though the short names would resolve the same way. One condition compares a bool to true. The sign-in dialog elsewhere in the views has the same clutter. This makes the code harder to read and review. I want these spots simplified to the short forms. Behaviour must stay exactly the same and the project must still build cleanly.

The window code today works, but it writes out namespaces in places where the file's imports already cover them. In the folder-loading and file-loading background tasks, each parsed track is posted to the UI with System.Windows.Application.Current.Dispatcher.BeginInvoke, and the final WriteDefaultPlaylist call is queued the same way. The now-playing title joins the file name with System.Environment.NewLine. The album-art fallback filters on System.IO.FileFormatException. The About handler calls System.Windows.MessageBox.Show with System.Windows.MessageBoxButton.OK, yet the MessageBoxImage.Asterisk beside it is already unqualified. OpenImageWindow casts to System.Windows.Controls.Image. The Last.fm session check also ends in a redundant "== true" on File.Exists.

The cause is only inconsistency. The same file already uses Path, File, Environment, MessageBoxImage and Assembly without qualification. That strongly suggests System, System.IO, System.Windows and System.Reflection are imported. The long forms add nothing. I'll shorten Application, Environment, FileFormatException, MessageBox, MessageBoxButton and Image to their simple names. I'll drop the "== true" because File.Exists already returns a bool, so the condition means the same thing. In OpenImageWindow I'll also remove the outer pair of parentheses around the cast. That is safe because "as" binds the way the original grouping did.

I don't want to add new using aliases or reorganise imports in this change. Simplifying names within the existing imports keeps the change small and purely cosmetic. The one thing I'm deliberately leaving qualified is System.Windows.Controls.Button in the cast inside OpenImageWindow. I'm not certain the short name Button resolves unambiguously in this file, and the reason it was spelled out is unclear. Leaving it avoids any risk of binding to a different type.

The real risk is ambiguity. Unqualified Image resolves only if System.Windows.Controls is imported. It must also not collide with another imported Image type, for example from System.Drawing if that is referenced. MessageBox has the same concern if System.Windows.Forms is ever imported, and Application does too. Before committing I still need to look at the using directives at the top of the file. If an ambiguity exists, the compiler will report it rather than silently choose another type, so a clean build is the real check. FileFormatException under System.IO is the WPF one from WindowsBase. With System.IO imported, the short name should refer to the same type, so the catch filter keeps catching the same exceptions.

The other views file needs the same treatment so the style stays consistent. Its Last.fm sign-in confirmation uses System.Windows.MessageBox.Show with fully qualified MessageBoxButton, MessageBoxImage, MessageBoxResult and MessageBoxOptions arguments, and those can drop the namespace as well. I won't touch the surrounding async logic or its retry behaviour; that is out of scope here.

Since no behaviour changes, there's nothing new for a unit test to assert. The meaningful checks are that the solution compiles without ambiguity errors and that a quick manual pass still works. Adding a folder and adding files should still populate the playlist and save the default playlist. The title should still show the track name on two lines. A broken cover image should still fall back. The About box and the image window should open as before, and the sign-in prompt should still appear with OK and Cancel.